The add-folder, add-RDP-connection, move, batch-update and rename operations on the records tree do not share one lock object with the rest of the class. Their comments promise serialization, for example that two callers cannot both pass a duplicate-name check. That promise only holds if every path locks the same object. All of these operations should serialize on the class's common sync object.

Today five critical sections take `lock (_syncRoot)`. They cover building and queuing a folder before submitting the batch outside the lock, the name check and queuing in `AddRDPConnectionAsync`, the root-parent check and faulty-record gathering during a move, creating the `DBTransaction` for a configuration change, and setting `TreeItemConfiguration.sName` during a rename. The object the class is meant to guard its tree with is probably `syncRoot`. I still need to check how `_syncRoot` resolves. If nothing declares it, the code does not build. If it does resolve to a separate object, these sections exclude each other but not any code that locks `syncRoot`. Either way, the guarantee described in the comments does not hold.

The fix is to point these five sections at `syncRoot`. I don't want to add an alias field or keep two objects that must be kept in sync, because a single lock object is the whole point. The structure stays as it is: batches are still built under the lock and submitted after it, so no await happens while the lock is held. I need to search for any remaining `_syncRoot` references and remove a stale declaration if one exists. A test should run concurrent `AddRDPConnectionAsync` calls with the same name under one parent and assert that only one is queued. A second test should race a rename against an add and check the tree ends up consistent.